Every projectile that creates a shadow through ShadowManager.CreateShadow passes the raw number 4002 as the shadow type. This happens in the imp skill state, the seed shooters, orc and black orc shamans, goblin and dragonute wizards, flame elemental, Kaius, the player wizard attack and others. A bare number tells a reader nothing about what kind of shadow it selects. It is easy to mistype, and hard to search for or change in one place. The call sites should instead state plainly that they ask for the projectile shadow type, and in-game behaviour must not change.

In ImpSkillAction2State, CreateShadow is called in four places with 4002 as the last argument. Two calls are for the projectile, one in the elite branch and one in the normal branch, passing identical arguments and differing only in the y offset. The other two are for the cast circle's root object and for _circle's root object. The same literal appears in the projectile code of many other skill states and in UserWizardAttackState. Nothing at any call site says what 4002 means. The only clue is that it is always used for projectile-like objects.

I want a named value under Constants, in a ShadowType group, with a Projectile member that carries this meaning. Every call site can then say Constants.ShadowType.Projectile. A local const in each class would be the other option, but it would scatter the meaning again, and the project already groups enums such as Constants.ActorExistType and Constants.AssetCacheType, so a shared one fits. Whether ShadowType is an enum or a set of int constants decides what else changes. If it is an enum, the CreateShadow signature must take it, or every caller must cast, and ShadowManager's internal handling of the type value needs a look. Either way the underlying value must stay 4002, or shadows would switch type silently. Scale, offset and localRotation handling stay exactly as they are.

Besides this file, every other CreateShadow caller passing 4002 has to move over, including ones not yet checked. A project-wide search for the literal should come back empty afterwards. A test should pin Constants.ShadowType.Projectile to the same value as before and confirm that a projectile shadow still resolves to the same shadow resource and type in ShadowManager.